Examcard labels and the long-path checks hardcode the hospital directory name and the "Other" display name in several places, while the Other folder GUID already lives in shared configuration. Define each in one place so every check builds identical labels and paths.

GetViewSpecificLabel starts with dbName set to the literal "Hospital" and switches to entity.DbName when the entity isn't in the default database. It strips ".pdb", prefixes that name to LabelPathInDb, then replaces "<db>\<OtherFolderGuid>" with the literal "Other". The GUID already comes from ConfigurationInfo, but the directory name and display name don't. Elsewhere, the long-filename check does the same replacement against a fully hardcoded path. If either literal drifts, the checks report the same examcard under different labels.

I'll have both spots read the hospital directory name and Other folder name from ConfigurationInfo, the class that already holds OtherFolderGuid. The values must match today's literals so output doesn't change. The non-default branch and the ".pdb" stripping stay as they are. A test should pin two cases. A default-db entity under the Other GUID should come out as "Other\..." with no database prefix. A slot entity under the Other GUID should also come out as "Other\..." with no database prefix.